The "screen" dump of the UI tree lists the current screen, its dialogs and stand-alone canvases. It leaves out the tutorial's guide, meaning its words and pointer. Anyone scripting or debugging the tutorial cannot see what the guide says or which control it points at. The dump should include the guide whenever it is showing.

Today the dump writes the current screen's transform, then each dialog from HpUIManager.GetCurrentDialogs(), then every canvas root that has no HpUIManager under it. The tutorial's guide lives under HpTutorialContainer.I, and that is probably inside the HpUIManager hierarchy. So neither the dialog loop nor the stage loop reaches it, and the dump shows nothing of it. The tests now step through the tutorial's weeks with touches and navi taps, and writing them needs the guide's text and its nextButton visible in a dump.

I add one more section after the dialogs, labelled "tutorial:" with the container's name, written the same way with Write at depth 1. I guard on the singleton existing and on it having children, so an idle, empty container adds no noise between tutorial steps. A test should dump the screen mid-tutorial and find TutorialNaviChara(Clone) with its nextButton under that section. Outside the tutorial, the section should not appear.